In the view model's getter that sums up the filter section items, the two local booleans are named flag and flag2. That makes it hard to see which one tracks "every item included" and which one tracks "no item included". Rename them so the tri-state logic reads clearly, with no change in behaviour.

The getter starts with two locals set to true. It loops over FilterSectionItems. An included item clears flag2, and an excluded item clears flag. When the collection has at least one item, it returns true if flag is still set and false if flag2 is still set. A reader has to trace the loop to learn that flag means all items are included and flag2 means none are. I'll rename them allIncluded and noneIncluded, which are the meanings the loop already gives them. That is a pure rename. The null check, the Count > 0 guard and the order of the returns stay exactly as they are.

The same cleanup fits elsewhere: the StartStandby path uses a vague temp for the parsed days value, and parsedDays is clearer. A test should fix the current results. All items included gives true, none included gives false, and a null or empty collection falls through to the rest of the getter as it does now. A mixed set should also keep whatever result the remaining code produces.